The ticket input-info code, its controllers and a few views are full of casts that do nothing, such as wrapping properties in (IInputInfo) before calling TrySetValue or GetDescendantsAndSelf. They add noise, trigger redundant-cast warnings, and suggest to readers that a different method is being picked when it is not. Please clear these casts away without changing how any value is set or read.

In the vehicle decoding methods, Color, Style and Tag.State are each cast to IInputInfo before TrySetValue is called with a decoded value (value.Color, value.BodyStyle, value.RegState, value.DecalState). Model, Tag.Expiration and Tag.Number are called directly. The casts are probably redundant: the declared types of these properties likely already expose a TrySetValue accepting the decoded values, so the compiler binds to the same member either way. The same pattern appears in the person-description code for EyeColor, HairColor and Race, in the controllers around RacialProfile and Violation, and in a few other casts, such as the as IOfficer on CurrentUser, the IAssociatedItemProvider cast and the IVisualController cast on Module. Those go in the same cleanup.

The risk I have to check is overload resolution. The comment says Color and Style go through the non-generic IInputInfo and receive the value untyped. If any of these properties has a generic or more specific TrySetValue overload, dropping the cast could quietly bind to a different method. I have to confirm each property's declared type before removing its cast. The comment should stay true after the cleanup. The (IDecodedVehicle) cast on the inner TrySetValue call is different: it picks an overload and prevents recursion, so it stays. Tests should pin the change flags and the resulting values for color, style, state and plate, including a null DecalState and a null ExpDate.